Callers of the popup manager have to pass a callback to ShowSimplePopup and ShowErrorPopup even when they only want to show a message and react to nothing. Many call sites pass an explicit null. The callback should be optional, so a plain informational or error popup can be shown with just a title and content.

Right now the three-argument overloads ShowSimplePopup(title, content, function) and ShowErrorPopup(title, content, function) require a PopUpEndEvent. They forward to the fuller overloads with localized button labels: "CANCEL"/"OK" for the simple popup and "OK" for the error popup. Several new call sites only display a message, such as the mail slot's bind warning and the connection failure notice, and they pass null. Giving the function parameter a default of null lets those callers drop the argument. Existing calls that pass a callback or an explicit null keep working unchanged.

I use a default parameter rather than a separate two-argument overload because it is the smallest change and keeps a single entry point. I still need to check that no other overload of ShowSimplePopup or ShowErrorPopup with a compatible signature becomes ambiguous with a two-string call. For example, if ShowErrorPopup(title, content, buttonText, function) also defaulted its last argument, a two-string call would still resolve to the three-parameter form. The downstream overloads probably already handle a null callback, because callers pass null today. A test should pin down that ShowErrorPopup("t", "c") compiles, shows the popup and closes it without invoking anything.